The static field on `Briveria` that holds the current mission objective string, such as "3 Kamikaze", is called `TypedWord`. That name suggests keyboard input, not a quest goal, so readers of the quest code are misled. Give it a name that says what it holds, and keep quest behaviour exactly as it is.

Today `TypedWord` is reset to an empty string in both Briveria initialisation paths. Dialog parsing fills it by appending characters from `dialog.tabdial[a].dial` starting at position c, and sets `type_mission` from the first character. In the senar unit, `quete_inhit` skips leading non-digits, reads the run of digits into `targetCount`, skips one character, and takes the rest as the description. When the objective completes, it clears the field. I'll rename the field to `objectif_mission`, which matches the French names around it such as `type_mission`, rather than adding a wrapper property or leaving an alias.

Because it is a public static field, every reference has to move at once: Briveria's declaration and both resets, the dialog append, all reads in `quete_inhit` plus its clear on completion, and the floor tests that set it to "3 Kamikaze" and "12 Kamikaze". Other references probably still need a search. Parsing stays unchanged. The existing tests should go on pinning `mars` rising from 111 to 1111, `quetelance` becoming false and `obj` becoming true, and the two-digit count.